Wherever a test has to pick a colour in the settings colour dialog, the same loop is written out in full. It finds the open dialog, sets the colour and confirms it. At least two places carry their own copy. I want one shared, reusable way to say "choose this colour and press OK", so those tests stay short and consistent.

Today the test helpers assign Adim an inline lambda. It walks Application.OpenForms, matches a form whose type name is "DialogForm", sets Ayarlar().ColorDialog1.Color and sets that form's DialogResult to OK. The lambda appears in the "kapat" branch of Cocuk with Color.Maroon and in AyarTests with Color.Olive. Only the colour differs. I'll put a function in the Masa module that takes the colour and returns an Action with that same body, and each caller then becomes a one-liner. I return an Action rather than exposing a Sub because Adim expects a delegate, and a closure over the colour argument keeps the existing behaviour unchanged: the ToArray snapshot, matching by type name, and setting the colour before DialogResult.

The rest of the callers don't need touching. AyarTests still asserts that f.BackColor equals Olive after Command6 is clicked, and that assertion is the check that the shared helper applies the chosen colour. The blank-line cleanup in Form1 is unrelated tidying.